Logging calls across the client use a mix of method names for the same purpose: debug, Log, WriteLine, errorlog, LogError, WriteError and LogWarning. In PlayerCreateClassCommand, bring the debug logging in line with the project's single naming scheme. Developers should find one consistent call for debug output, so log calls are easy to search for and to control together.

In PlayerCreateClassCommand, the success path calls AbstractSingleton<Logger>.Instance.debug to print the new character's class, face and hair after AddMyCharacter. The error path calls debug again to print the protocol and result code before ShowNetworkErrorMessage. Other command and UI classes route debug-level messages through DE_LOG and error-level messages through LOG_ERROR, and warnings through LOG_WARNING. So both of these calls should become DE_LOG. I could tag the error path as LOG_ERROR, but other commands' "ERROR=>" lines are also being routed through DE_LOG, so I'll match them.

Only the method names change. The message text, the arguments, and the order of the callback and the error display stay the same. I still need to check that Logger provides DE_LOG with a single string parameter, and whether the old debug method can be retired once every caller has moved. The real check is the build itself: it should compile, and the same messages should appear in the debug log.